The beginner pack countdown labels stand still. The time left on the beginner pack button, and on the item in the detail dialog, is drawn once when the view opens and never changes afterward. Both should tick down every second while they are on screen, so players see a live countdown.

Today Start picks the first beginner entry, calls CheckButton once and then only plays the idle animation and listens for events. Nothing redraws leftTimeLabel afterward. CheckButton already returns a bool: true when _beginnerEntry is null. Its comment says that value is unused in Start. The shared LoopedCallback keeps calling its action while the action returns true. That is the wrong way round for a "done" flag such as CheckButton's. I will flip LoopedCallback so that returning true stops it and removes the component. Then I can schedule CheckButton through ZTimerManager.ScheduleTimedCallback every 1 second. I will do the same for UpdateTime in ZBeginnerPackItem, but only when txtTime exists. Other callers of LoopedCallback probably rely on the old meaning and still need a check.

The CheckButton comment should now say that a null entry stops the timer. Tying the timer to gameObject should end it when the view is destroyed. In the test, both labels should change after a couple of seconds and match the remaining time, allowing a one-second lag.